The quest summary test sets up its fixture in a way the game never does. It hand-wires the Translator's blocks, parents the command list under the summary window, and fixes the marker line count by hand. Its program is also not one the game could parse. The fixture should mirror the game: shipped block configs, the scene's command list awake while the window is hidden, and a program that parses and is counted as the run button does.

Right now the fixture adds a Translator by hand, assigns it a BlocksManager from Resources, calls Init itself, and sets Program to BEGIN / REPEAT 2 / STEP / END_IF_REPEAT / END, with STEP written as a bare { 3 } and no argument. The program is never parsed. The CommandList is created as a child of the summary window, and markersLineCount is set to 5 directly. That skips how the game actually builds these. Blocks come through GameConfigManager, whose JSON the Translator reads. The command list lives in the scene, not inside the hidden window. Its count is set from the parsed program, which the comment says happens in CameraPreview.ExecuteButton. A test built on the hand-wired version could pass while the real path is broken.

My plan is to reuse the blocks-library test's GameConfigManager setup. I'll lift it into a shared ShippedBlocks helper in the test base, and both tests will call it. After Build I step the engine so the Translator wakes, then take it from Translator.instance. I'll give STEP its argument ({ 3, 49 }) and assert that Parse succeeds, passing getMessageError as the failure message. Then setMarkersAndCount gets the program, rather than markersLineCount being written directly. The CommandList is created unparented, so it is awake even though the window starts inactive. The assertions that follow should still pin the line count the summary shows.